In SpriteColorTrack.CreateTrackMixer, the local that holds the bound BattleActorNode is called "track". That misleads readers into thinking it is a track rather than the node that each clip receives. Rename it so the name says what it holds. Behaviour must stay exactly the same.

CreateTrackMixer gets the PlayableDirector from the owner and casts this track's generic binding to BattleActorNode. It then writes that value into every SpriteColorClip's node field, along with the track's mask. The local is named "track", but it is the actor node. The assignment asset.node = track reads as if a track were stored in a node slot. The comment just above already talks about "the node", so the name and the comment disagree. The sibling tracks have the same naming problem, and those are being tidied in the same pass, so I want this file to match them.

I'll rename the local to "node" and keep the column alignment of the declarations. Nothing else changes. The as-cast still gives null for a missing or non-node binding, and the clips still receive that null when the track is unbound. If the owner has no PlayableDirector, it still throws. Since the rename is the whole change, no new test is needed. An existing check, if there is one, only needs to confirm that clips still get the bound node, or null when unbound.